When the VRAM limit forces a coarser grid spacing during wind geometry setup, that coarser dx is written back into the active configuration. Every later setup then starts from the coarsened value instead of the dx the user configured. Repeating a setup with the same buildings can therefore give a different cell count. Each setup should start from the configured dx, so that repeated setups give identical grids.

Today, when the analytic VRAM cap is binding, SetupGeometry overwrites _config.PhysDx with cappedAnalyticDx before AutoDomainFromMesh. The comment there even admits that repeated setups start from the VRAM-limited value. So the configured dx, whether it came from a preset, setwindconfig or a live wind preset, is lost after the first capped setup, and the run's chosen dx silently becomes the new baseline. I still want _config.PhysDx to carry the chosen dx for the current run, because the downstream code probably reads it from there. Threading a separate local through everything would be a bigger change. Instead I remember the configured dx and restore it at the top of each setup.

The subtlety is knowing when the configured value legitimately changes. setwindconfig or a preset likely replaces _config with a new object, so I keep a reference to the config I captured from. When _config is no longer that same object, I re-capture its PhysDx. Otherwise I reset PhysDx to the stored value before the prescale. A config mutated in place would not be re-captured. That is a gap worth checking in the other places that write PhysDx. The test should set physDx to 0.5, a value where the VRAM limit coarsens dx. It should then call setupwindgeometry twice with the same buildings and assert that the cell counts are equal.